When an instance is built with the parameterless constructor and restoreDefaults is never called, _rspileMaterialAssignments is null. Calling toXML, fromXML or VerifyAndSetFileName on that instance then fails, because those methods use the list directly. A freshly constructed object should be usable for these calls without extra setup.

At present _rspileMaterialAssignments is declared with no initializer. Its doc comment says it stays null until restoreDefaults or a setter assigns a list, and that toXML, fromXML and VerifyAndSetFileName all use it directly. Any code path that builds the object and goes straight to serialization or file-name verification therefore probably dereferences null. I could null-check in each of those three methods. That spreads the same guard across several places and leaves the next consumer of the field exposed. A field initializer that creates an empty List<int> fixes it once, for every constructor, and it costs nothing. restoreDefaults and the setters can still replace the list afterwards.

The doc comment also has to change: it should now say the field starts empty, while keeping the warning that those methods expect it non-null. A setter could still pass null, and I am not changing that. I should check whether the setter or copyFrom can store null. A test should construct with the parameterless constructor, call toXML without calling restoreDefaults, and assert that it succeeds and writes no material assignments.